The help dialog is too small for what it shows. With the 11pt MS UI Gothic font, longer messages spill past the label and get cut off, so users cannot read the whole explanation. This matters most when the app runs under Mono, where text tends to render larger. The dialog should be wider and give the message more room, while the detail box and OK button stay fully visible and neatly aligned beneath it.

Today FormHelp builds its layout entirely in code. lblMsg sits at (12, 9) and is 460 by 90, with the 11pt MS UI Gothic font. The read-only multiline txtDetail starts at y 105 and is 460 by 100. btnOK is placed at (372, 215) so that its right edge lines up with the label. The client area is 484 by 257. The label is fixed-size and does not grow, so a longer message is simply clipped. The form also has a FixedDialog border with maximize and minimize turned off, so the user cannot resize it to see more.

I'll keep the hand-placed layout and widen everything by 140 to 600. That also adds 40 to the label height, so it becomes 130. Every control below has to move down by that same 40: txtDetail goes to y 145, and the button goes to (512, 255), keeping its right edge flush at 612. ClientSize becomes 624 by 297, which keeps the 12px margins. I could switch the label to AutoSize or use a layout panel instead, but either one would change how the fixed dialog behaves. Other forms are getting the same kind of size adjustment. To check the result, I'll open the dialog under Mono with a long message and confirm the text is not clipped and no control overlaps another.